InvariantMessage on parameterized validation issues comes out in the current UI language whenever the UI culture is not invariant, so it is just a copy of Message. It should always use the culture-neutral template, so logs and support see one consistent, language-independent text whatever language the user has.

Each parameterized factory builds Message from the localized resource. Then, when ExceptionExtensions.IsInvariantUICulture(Globalization.ValidationIssue.Culture) is not true, it fills InvariantMessage by calling ResourceManager.GetString("PleaseProvideCampaignName") or "PleaseProvideCampaignStatus" and formatting with the same arg0. The one-argument GetString overload resolves against the current UI culture, not an invariant one. So the "invariant" text is whatever translation the thread's culture picks, which defeats the purpose of that branch. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString. That is more direct than temporarily switching the thread culture or setting the designer class's Culture property, either of which would disturb other callers.

The same pattern recurs in many factories across other files, in both the Plugins and Client validation namespaces, and every one needs the same change. A missing key still returns null and string.Format still throws ArgumentNullException, so that behaviour and the existing comments stay true. A test should set a non-invariant UI culture, build an issue, and check that InvariantMessage matches the neutral template with arg0 filled in and differs from the localized Message.